Several per-issue test base classes each carry their own copy of the same small helpers: counting exact log lines, waiting frames until a condition holds, reading lives from a game's LifeHUD field, and asserting the final die status. The copies are identical, so any fix has to be made several times over, and a new game's tests cannot use them without copying them again. These helpers should be available to every game test from the shared base. Issue 9's tests should keep their quick lives check, without clashing with the shared lives helper, and their assertions should stay the same.

Right now Games9Test, the base for issue 9's tests, defines two members. One is a static property, Lives, that finds the single LifeHUD in the scene with FindObjectsOfType and Single and returns its lifes. The other is an instance method, Lines, that counts the log entries exactly equal to a given string. Games10Test and Games6Test each define their own WaitUntil, a Lives(Player, string) that reads a LifeHUD field off the game through Build.Get, and an AssertEnd that checks the last log line is die(status). Games10Test also has its own Lines. The bodies are the same wherever they appear.

The cause is that these helpers grew inside whichever issue first needed them. The common base, GameTest, already has Log, Count (a substring match) and AssertNoExceptions. So I am moving Lines, WaitUntil, Lives(Player, string) and AssertEnd into GameTest and deleting the copies in Games6Test and Games10Test. Inside GameTest I qualify Xunit.Assert and EduUtils.GameUtil.LifeHUD in full, the way AssertNoExceptions already does, so the base does not depend on those namespaces being imported. Lines stays separate from Count because it matches whole lines exactly, while Count matches any line that contains the text. Several issue 9 assertions, such as the one for "sound: good", rely on that difference.

Issue 9 needs more care. Once GameTest has a method called Lives, Games9Test's property of the same name would hide it. That probably draws a hiding warning, and it would keep Games9 tests from ever calling the shared form. One option is to switch the issue 9 tests over to Lives(p, field). But that means finding the LifeHUD field name in each of the five games (BridgeWords, Tarzan, the sign game, the counting game and BananaRace), and one check sits in a loop condition where passing the player along makes it clumsier. The scene search also reads the HUD that is actually on screen. So I keep that behaviour and give it a different name, LivesLeft. Its own Lines copy just goes away, since the inherited one is identical.

Every use of the old property in the issue 9 tests then has to switch to LivesLeft, including the while condition in A_wrong_flag_costs_one_life_and_the_round_goes_on, which checks the value against 3 and a time limit. The expected numbers stay as they are: 2, 3 and 0 in their places. The summary comments on the three issue bases should now describe only what each still holds. For issue 9 that is just the lives left, for issue 10 reading the screen, and for issue 6 whether the game takes clicks. I still need to check whether any other issue's base declares a member that would now hide one of the new base helpers.

As for edge cases, LivesLeft still throws if a scene has no LifeHUD, or more than one, because it uses Single. That is unchanged, and it would show up loudly rather than return a wrong count. WaitUntil keeps its meaning: it fails with "waited in vain" once max seconds pass or the player has ended. Games10's comment said "or at the end of the game" and Games6's said "(or the game ends)", but the code in both was the same, so nothing changes behaviour.

This is a refactor, so what the tests should pin down is that nothing moves. The issue 6, 9 and 10 suites should compile without hiding warnings and give the same results as before, with the same lives counts, line counts and die statuses asserted.